The bone and blendshape range matching in CPlayer is hard to follow because its locals have meaningless names: Range2, Mod, SubIndex2 and Token2. "Mod" suggests a modulus but actually holds the position of the '-' in a "min-max" token. "Token2" and "SubIndex2" hide that they are a look-ahead that is only accepted after it passes validation. I want these locals renamed so the matching logic reads clearly, in line with the naming cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same.

Two pieces of this CPlayer code parse tokens out of a value string with CToo.GetString and compare them against a number. The first checks the dependency flag. When FlagCharSameAsDependency is a lowercase letter and pEntry.m_Value is set, it reads one token into Range2. It looks for a '-' and stores that position in Mod. If there is a dash, it tests whether DependOfOutfit.Num falls between CToo.ParseInt(Range2) and CToo.ParseInt(Range2, Mod + 1). If there is no dash, it accepts a leading '*' or an exact match. The second is the bone loop. It copies SubIndex into SubIndex2 and reads Token2 from Range. It stops on an empty token, on ";", or on a token that starts with neither a digit nor '*'. Only after those checks does it commit SubIndex = SubIndex2, and then it runs the same dash-range or exact/'*' test against Num.

Nothing is functionally wrong. The problem is that the names misdescribe what they hold. Mod is not a modulus. Range2 collides visually with the Range parameter in the loop. The "2" suffixes hide the peek-then-commit pattern, which is the most important thing to see in that loop. The comment about using the latest value and the comment on the SubIndex assignment only make sense once you know SubIndex2 is a tentative cursor.

I'll rename by role. Range2 becomes ModelRange, because it is the range token matched against the outfit dependency's number. Mod becomes DashIndex in both places. SubIndex2 and Token2 become NextSubIndex and NextToken, which makes the look-ahead obvious. I considered splitting the duplicated "min-max or exact or *" test into a helper, since the code clearly repeats it. I'm not doing that here, because the two copies handle a failed match differently. In the loop, a token with a dash that misses the range falls through to the exact check; in the dependency block, the else means it does not. A shared helper would have to preserve that difference and would turn a rename into a logic change.

The edge cases all stay as they are, because only identifiers change. A dash at index 0 still goes through the range branch. The empty-token switch on Model is untouched. The ";" and non-digit break paths are unchanged, and the e_Blendshape special case is unchanged. I need to check that the new names don't shadow anything in scope. SubIndex in the dependency block is its own local, and First and Model are kept as they are. Every reference inside each block has to be updated consistently, including the ParseInt calls with an offset of DashIndex + 1.

A test should pin down the current matching behaviour so the rename is verifiably a no-op. Cover a "3-7" token against 3, 5, 7 and 8. Cover "*", an exact number, and a ";" terminator. Also cover a token that starts with a letter, so the loop breaks without advancing SubIndex. The resulting Flag and the return value on the empty-token path should match what the code produces today.